The settings window's clear-cache handler shows its success or failure message through the dispatcher, but it discards the result of awaiting that call. The awaited dispatcher operation gives back no usable value, so the handler needs tidying to build cleanly and stay consistent with the project's dispatcher calls.

After the cache folder is recreated under RouteWindow.CACHE, the handler awaits Dispatcher.BeginInvoke with a lambda that calls MessageBox.Show. It does this once with Strings.ClearCacheSuccess and, in the catch block, once with Strings.ClearCacheFailed after reporting the exception to Sentry at Info level. Both calls assign the awaited result to a discard. The lambda probably binds to the Delegate overload of BeginInvoke, which returns a non-generic DispatcherOperation. Awaiting that yields nothing, so there is no value to discard. That is probably a compile error, and at best it is misleading.

The fix is to keep the await and drop the discard in both places. I keep the await because the handler should still wait until the message box is closed. I leave the Sentry capture's discard alone, since that call does return a value. The new App file also calls Dispatcher.BeginInvoke without a discard, so this matches it. Other handlers that use the same discard pattern still need a look. A check should confirm the project builds and that each branch still shows its message box once.